Importing a dive table breaks on devices whose regional settings use a comma as the decimal separator, such as German. A fractional no-deco depth like "10.5" in the XML is misread, and the INSERT built for it is malformed. The same XML file should import identically whatever the device culture, and fractional depths must be stored with their exact value.

Right now the import reads each entry's depth with a plain Double.Parse, which follows the current culture. The save path then writes noDeco.Depth into the INSERT for noDeco_tab through its default string form, which also follows the culture. Under de-DE the dot in "10.5" is not the decimal separator, so the parse gives a wrong number or fails. On the way back, a value like 10.5 prints as "10,5". That comma sits inside a comma-separated VALUES list, so the statement gets an extra column or the wrong values. The XML format and the SQL literal should both be culture-neutral, so I use CultureInfo.InvariantCulture on both sides. Switching the whole statement to parameters would also work, but every other value here goes in by string concatenation with SqlText and Bool2Int, so I keep the change small.

I parse with NumberStyles.Float, so a depth written as "12,5" in the XML is now rejected instead of being silently misread. The comment should say a number such as "12.5" is expected. This file probably needs a using System.Globalization, which I still have to check. A test should switch the thread culture to de-DE, import the sample table with depth "10.5", and confirm that all four rows land and the stored depth reads back as 10.5.